After the player signs in to Facebook, the list of Facebook friends in GlobalDataModel.fbFriends stays empty (or stale) until the friends' households are explicitly requested. So anything that reads that list early sees nothing. For example, after a fresh start the family tree cannot say that a child married "your friend Sam's child". Once connected, the list should already hold the player and their Facebook friends, whether or not the household data has been fetched yet.

Today, GlobalDataModel.fbFriends is only filled inside GetAndPopulateFacebookFriendData. That method resets _dataReady, builds a list with _you first and then one BraveBexFacebookUser per entry in FB.Friends, collects their uids, stores the list, and calls GetFacebookFriendsData. The connect path sets _you's uid, picture and split name, then raises facebookConnected, but never touches fbFriends. Code that only needs names and ids, such as the family tree naming a friend, probably runs before anyone asks for households. It therefore finds no friends.

I'll pull the list-building into its own private method. The connect path will call it right after _you is filled and before facebookConnected fires, so listeners see a populated list. GetAndPopulateFacebookFriendData keeps resetting _dataReady, calls the same builder, and derives the uid list from fbFriends with ConvertAll. That uid list has the same order as before, with the player first. I won't simply call GetAndPopulateFacebookFriendData on connect. That would fire a server request and clear _dataReady as a side effect of signing in, and the friends panel decides between showing boxes and asking for friend permission based on DataReady and FriendsShared.

The builder always creates a fresh list, so calling it on connect and again later cannot duplicate entries. If friend permission was not granted, FB.Friends is probably empty and the list holds only the player. I still need to check that FB.Friends is already loaded when the connect callback runs. A test should do a fresh Facebook login, open the family tree, and expect "Fay married your friend Sam's child!". Another should link a password login to Facebook from the friends panel and then see the friends listed.